When saving an audit-pull schedule or a schedule filter, the provider writes whatever the server returns straight into the local cache. If the save yields nothing, the cache gets an empty entry or the call fails. Saves that return nothing should leave the cache untouched.

Two save paths in this provider end the same way. They take the server's returned object and pass it to a cache's AddOrUpdate, then return it. One writes to _auditPullScheduleCache and the other to _auditPullScheduleFilterCache. Neither checks the result first. When the server call yields null, probably on a failed or empty response, AddOrUpdate receives null. Depending on the cache, that either throws or stores an entry with no usable key. The caller already gets the result back and can see the null, so the cache is the only thing that goes wrong.

I will guard each AddOrUpdate with a null check and still return result unchanged, so callers see exactly what they saw before. I considered throwing on null instead, but that would change the contract for callers who may already handle a null return. The cache then simply keeps its earlier state. Tests should save through both paths with a stubbed null response and assert that the method returns null, the matching cache is unchanged, and nothing throws. A non-null result should still land in the cache under the server-assigned key.